The quiver test files spell out `BowsBeforeHoesPlugin.` in front of every config entry and enum value, such as `AutofillQuiver`, `Toggle`, `QuiverOpenGamepadButton` and `GamepadButton`. This makes the assertions noisy and hard to scan. The tests should read cleanly, with no change in behaviour.

In the quiver filling tests, `Dispose` sets `BowsBeforeHoesPlugin.AutofillQuiver.Value` back to `BowsBeforeHoesPlugin.Toggle.On`. One test switches it to `Toggle.Off` the same long way. The container tests do the same with `QuiverOpenGamepadButton` and `QuiverOpenGamepadModifier` set to `GamepadButton` values. These are static members and nested types of the plugin class. A `using static BowsBeforeHoes.BowsBeforeHoesPlugin;` directive brings them into scope, so the prefix can go. That matches how the files already use `using static QuiverPlay;`.

In the filling tests I keep `using BowsBeforeHoes;`, since other lines in that file probably still use that namespace. In the container tests the plain namespace import looks unused once the prefixes are gone, so I drop it. I'll still check that nothing else there needs it. A static import could collide with a `QuiverPlay` member of the same name, so the build has to confirm the names resolve. No new test is needed. The existing tests passing unchanged is the check.